Some names in the page-transition code are misleading. The field that holds the seconds for each slide-out and slide-in tween is called a "delay", but its own comment says it is the length of each tween, not a wait before one starts. The tween callbacks name their parameter "theTwee" in some places and "theTween" in others. Nothing behaves wrongly today, but the names make the transition code harder to read and trust. The names should say what the values are, with no change in behaviour.

The page-switching code in FutileMain keeps a private float set to 0.1f and documented as the seconds for each slide-out and slide-in tween, so that a full animated page change takes about twice that. It is passed as the duration argument to every Go.to call that slides the current page out toward Futile.screen.width or slides a new page in. Calling it _transitionDelay suggests a pause before the animation starts, which is not how it is used. I will rename it _transitionDuration, which matches both the comment and its role as the tween length.

In the same code, the onStart and onComplete delegates for the pause-page slide-out, and the onComplete for the general slide-out, call their AbstractGoTween parameter theTwee. The slide-in onStart already uses theTween. None of these bodies seem to read the parameter, so renaming it to theTween is purely for consistency. I will not touch the callback logic: RemoveChild, CreatePage and the order of the calls all stay as they are.

This is a rename of a private field and of local lambda parameters, so other files cannot reference them. I should still search the file for any remaining use of _transitionDelay so it compiles cleanly. The companion clean-up in PinIndicatorSelector, where tempHalf becomes buttonWidth, is the same kind of naming fix. No new test is needed. The check is that page transitions still take the same 0.1f per leg and that pages still slide out and in as before.